Configuration lookup breaks when the application runs inside another host process, such as a test runner or IDE hosting process. The install root and application name come from the host's executable rather than our app. Walking up to the drive root also fails with an unclear crash instead of the "Config file not found" error. A config without an update-check URL wipes out the built-in default URL.

FindInstallRoot starts from the directory of Process.GetCurrentProcess().MainModule, and AppName takes the file name of that same module. Under a hosting process, that module is the host, so the search begins in the wrong place and the derived name is wrong. AppDomain.CurrentDomain.BaseDirectory points at the directory our assemblies load from, which is what I want. For the name, AppDomain.CurrentDomain.FriendlyName is usually the executable's file name in the default domain. The existing Split('.')[0] still strips the extension. A host that creates its own domain may give it another friendly name, so that probably still needs a look.

The root check compares two DirectoryInfo objects with Equals, which is reference equality. It never matches, so the loop climbs past the root, Parent becomes null, and it fails with a null reference instead of the intended exception. Comparing FullName strings fixes that. In the XML loading, selectAtttribute probably returns null when the node is missing, so I keep the existing _UpdateCheckUrl by coalescing. Tests should cover a missing config file reaching the root and raising the clear exception, and a config without updateCheckUrl keeping the default.